The cell shake and push animations use local names that mislead anyone reading them. The world position of the triggering effect is called `wPosition`. The vector from that effect to the cell is called `upVectorAbsolute`, but it is neither "up" nor absolute or normalised. It is just the offset pointing away from the effect.

In the match-template search, the loop over a template's offsets names each element `swipePosition`, although nothing about it relates to a swipe.

Please rename these so the code says what the values are. The animations and match detection must behave exactly as they do now.

Three animation methods follow the same pattern. Each converts `effectPosition` and `selfPosition` to world space with `BoardManager.Instance.SquarePositionToRealGlobalPosition`. It subtracts the effect's world position from the cell's and snaps `transform.position` to the cell's square. Then it builds a DOTween sequence that displaces the cell and returns it to `myPosition`.

In the first method the displacement is added, so the cell moves away from the effect. It is divided by the vector's magnitude raised to `parameters.diffParameterA` and then by `diffParameterB`. The second method subtracts the same term, so the cell is pulled toward the effect. The third uses a fixed exponent of 2.5 and alternating divisors of −15, +18 and −25 to wobble before easing back.

The names make this hard to follow. Calling the difference `upVectorAbsolute` suggests a world-up direction or an absolute-valued vector. Someone might then assume the push is always vertical, or that the sign never matters. In fact the sign is the whole point: it is what separates the push method from the pull method. `wPosition` gives no hint that it is the effect's location.

I want `effectWorldPosition` for the converted effect square and `awayFromEffect` for `myPosition - effectWorldPosition`. With those names, `myPosition + awayFromEffect` reads as a push and `myPosition - awayFromEffect` as a pull, without tracing the subtraction.

The repeated expression invites pulling the scaled offset into a helper shared by all three methods. I am deliberately not doing that now. The third method hardcodes its exponent and divisors while the first two read them from `parameters`, so a helper would need care to keep every call identical. A pure rename has no behavioural risk and is easy to review. The existing comment about division by zero when `effectPosition` equals `selfPosition` describes behaviour this rename does not touch. That deserves its own fix rather than being folded into a naming change.

The same kind of misnaming exists in the match-template code. Two nested loops iterate `matchTemplate.positions` with a variable named `swipePosition`. Those elements are offsets within the template shape, which are added to `position` and corrected by `offset` to produce `templatePosition`. I will rename the loop variable to `templateCell` in both loops so it matches what it holds. `templatePosition` keeps its name because it already describes the board square correctly.

Every occurrence has to change consistently: each `DOMove` argument in all three sequences, and both loop bodies in the template search. Since these are locals, nothing outside the methods is affected. I should still search the project for any stray use of the old names, and probably grep for other `upVectorAbsolute`-style copies in similar animation code.

No behaviour should change, so a test only needs to pin the current results. For an effect one square to the left of a cell, the push animation's first target should lie to the right of the cell's square and the pull animation's to the left, with the same magnitude as before. Each sequence should end with the cell back at its square's world position. For matching, a few known board layouts should produce the same detected matches and required squares as before the rename.